In this test class, a private Row helper does nothing except forward to MainWindowTests.Row. It is a needless duplicate and readers may think it behaves differently. Tests here should look up a keyfile row through the shared helper directly, with the same assertions and outcomes as now.

The class has a private static Row(Form1 form, string function) that returns a KeyfileBinding. Its body just returns MainWindowTests.Row(form, function). The SimEject assertion calls it to check that BindingName equals "Ctrl+Z -> Ctrl+Escape". Because the wrapper adds nothing, I will call MainWindowTests.Row at that call site and delete the wrapper. I prefer that to keeping it for brevity: one helper has one meaning, and a second copy could later drift apart from the shared one without anyone noticing.

Other tests in this class may also call the bare Row. I still need to check for them, since deleting the method would break their build. MainWindowTests.Row is already reachable from here, because the wrapper calls it, so nothing about its visibility changes. No new test is needed. The existing SimEject and SimPickle assertions should keep passing unchanged, and that confirms the lookup resolves to the same binding.